In the training shoot listener, the variable that holds the camera's yaw is named `editorDegY`. That name suggests degrees, but the value is in radians. It should be named for what it is, so anyone reading the perpendicular force computation is not misled about units.

Right now the code takes `projectingCamera.transform.rotation.eulerAngles.y`, divides it by `rad2DegFactor`, and stores the result in `editorDegY`. It then builds `perpendicularForce` as (cos, 0, -sin) of that value, and that vector is assigned to `shootInfo.PerpendicularForce`. Because the value is divided by the factor and then passed to `Mathf.Cos` and `Mathf.Sin`, it is in radians. The "Deg" in the name is therefore wrong, and the comment above already talks about "yaw in radians". The match listener has the same kind of misleading name, `xRot`, for the same yaw value. I'm renaming it there too, and also replacing `pelotaaa` with `balon`.

I'm using `yawRadians` in both files so they read alike. I'm only renaming, not converting with `Mathf.Deg2Rad`, so that behaviour stays exactly the same. No test changes are needed: the computed vector is the same. A useful sanity check would be that yaw 0 gives +X and yaw 90 gives -Z.